The equipment search test sets the search box's text directly and then clicks the search button, so it never checks what a user actually does: focus the box, type a word, and search with the button or the Enter key. We want the test to drive the box through real typing and to confirm that Enter runs the search too.

Today the local Search helper in this test assigns input.text and then clicks AllPanel/Search/BtnSearch. That bypasses focus and keystrokes entirely, so a box that ignored typed characters, or a search that only ran from the button, would still pass. The shared test base is getting a Type helper that feeds characters through Input, optionally presses and releases Return, and advances a frame at each step. The gravity field tests are being rewritten the same way, and this test should follow them.

I'm giving Search an enter flag. It clicks the input through Pointer.Click to focus it, calls Type(word, enter), and clicks the button only when enter is false. After that come the same 20 frames and the name read-back as before. Most queries keep going through the button. The "dp" pinyin-initials query switches to Enter, so one case pins down that Enter alone triggers the search. One thing needs a look: each new query typed after focusing has to replace the earlier text rather than append to it. The later "cdx" case depends on that, and the gravity test suggests focusing replaces the old value.